The note-icon size is tangled up with unrelated UI. The ruler's translucent band width and its alpha value, and the corner zone for resizing a note's text box, all read the note-icon size. Meanwhile the icon's own size is hard-coded in several places: the on-screen drawing, the bounds of a newly placed note, and the PDF export. Changing the icon size today would quietly restyle the ruler and the resize grip but leave the icon itself unchanged. I want the icon size to drive only the icon, consistently across screen, placement and export, and the ruler's dimensions to be defined in one place. Nothing should look different right now.

The ruler painting code fills two translucent bands with a brush whose alpha is `NOTE_ICON_SIZE`, and it uses that same value as the band thickness along the top and left edges. That is a coincidence of numbers, not a real relationship. Around it, the ruler uses bare literals: a 4 px black edge pen, a 9 pt Segoe UI label font, and a 5 px short tick next to the already named `RULER_TICK_LONG`. The note text box's mouse handlers also reuse `NOTE_ICON_SIZE` for the bottom-right resize zone. The opposite happens where the icon is actually handled: the render path (`size = 20 * _zoom`), the new note's `Bounds`, and the PDF `DrawImageOnPdf` rectangle all hard-code 20.

I'm choosing to separate the meanings rather than just renaming things. The ruler band goes back to literal 20 for both alpha and thickness, and so does the resize corner. The icon sites switch to `NOTE_ICON_SIZE`. That leaves the constant meaning exactly one thing. I'm adding `RULER_MAIN_LINE_WIDTH`, `RULER_FONT_SIZE` and `RULER_TICK_SHORT` so the ruler's metrics sit together. I'm also renaming `cornerBrush` and `cornerPen` to `rulerBandBrush` and `rulerEdgePen`, because the old names suggested a link to note corners. A single shared "UI unit" constant would only recreate the coupling.

To keep the rendering unchanged, the new constants have to hold the values they replace: 4, 9 and 5. The literal 20s are only equivalent if `NOTE_ICON_SIZE` is currently 20. The render-path comment says "20 units", so that is probably the case, but I'll check the declaration. Both the horizontal and vertical tick loops need `RULER_TICK_SHORT`, or the two rulers will drift apart. The empty-view font and the annotation handle size are getting the same treatment elsewhere.

A test should pin down four things. The ruler band must stay 20 px at alpha 20 no matter what `NOTE_ICON_SIZE` is. The resize cursor must appear only when both coordinates fall within 20 px of the bottom-right corner. A newly placed note's bounds, its on-screen size at zoom 1, and its exported rectangle must all equal `NOTE_ICON_SIZE`.